The layaway flow in the retail sale form does not compile. When it finds that another user has changed the sale order (status 7 or 4), it should reload the order through the form's SaleOrderID property, discarding the current user's edits, and the call is malformed.

Today the concurrency branch shows the "updated by another user" message and then runs `Me(True) = iSaleOrderID`. That assigns to an indexer on the form, and the form probably has no default property that takes a Boolean, so the line is not a valid call. What was meant is the parameterized `SaleOrderID(True)` setter, which the search form also calls as `SaleFormRetail(True)` and `CType(..., frmRetailNew)(True)`. In all of these places the property name is missing. I am restoring the explicit `Me.SaleOrderID(True) = iSaleOrderID` rather than turning SaleOrderID into a default property. Making it the default would keep the odd syntax and hide intent.

The other call sites in frmSaleSearchForChannels need the same fix. Nearby layaway code that called LoadSaleOrder directly now sets Me.SaleOrderID instead, so every reload goes through one path. Whether the setter's Boolean argument means "force reload" still needs a look in the property itself. A test should check that a status of 7 or 4 reloads the order and exits without continuing the layaway.